The ROI retry progress message puts the limit in an odd form: the literal 100 sits inside its own interpolation braces in the string. The wanted outcome is the same text shown to users, written as plain text for readability. Related cleanup removes decorative checkmark emoji from comments elsewhere.

In the retry paths for applying the ROI, the code reports progress with an interpolated message "Retry applying ROI, {retryCount}/{100}: ..." at two sites. One sits in an exception handler using ex.Message. The other uses errorMsg just before a Task.Delay of 15000 with the token. Wrapping the constant 100 in braces makes C# interpolate a literal integer. The output is identical, but readers may think it is a variable or leftover placeholder. I write "/100" as plain text at both sites so the two messages stay consistent.

I considered pulling the 100 into a shared constant that the retry loop also checks. I'm not sure the loop's actual limit matches 100, though, and that needs a look before tying them together, so I keep this purely cosmetic. User-visible text does not change, so any test asserting the message string should still pass unchanged. Progress percent and the delay stay as they are.